Exporting the rule settings fails when the project has no calculation table marked as the GLF rule. In that case the export hits a null reference while writing the default-rule node, and the user gets nothing. Projects without a GLF rule table are valid and should still export. The default-rule node may then carry no rule attributes, and the remaining tables, including the work-rule expression table selected later, should be written as usual. The export should only fail for real problems, not because one optional table is absent.

Right now the export picks glfRule with FirstOrDefault2(p => p.IsGlfRule) over clTables. It then writes eleven attributes onto defalutRuleNode with no guard: axh, sid, fid, IsWorkRule, text, FilePath, IsDefault, IsUserDefine, IsHz, RealFid and IsCalExpression. FirstOrDefault2 probably returns null when nothing matches, as its name suggests. So in a project with no IsGlfRule table, the first glfRule.AXH access throws and the whole export aborts. Nothing after that point runs, including the section that picks the first table that is both IsCalExpression and IsWorkRule.

The smallest fix is to put all of those attribute writes inside a null check on glfRule. defalutRuleNode itself is created and appended above this point exactly as it is now. When there is no GLF rule, the node is written with no attributes instead of crashing. I could skip creating the node entirely, or throw a clearer error. But the comment says import replaces the first IsGlfRule table with whatever it reads from this node. Keeping the element keeps the file shape stable. Import will still need a look to confirm it tolerates an attribute-less node rather than failing to parse axh or sid. Writing made-up default values is worse, because import would then overwrite a real table with fake data.

Edge cases: a single GLF table exports exactly as before. If several tables have IsGlfRule, only the first is written, which is unchanged behaviour. The later work-rule selection seems to follow a similar pattern, so it may have the same null risk when no table is both IsCalExpression and IsWorkRule. I should check that section too, though this change covers only the GLF part. Any string attributes such as CalText or FilePath that are null are handled by AddAttribute as they are today.

Tests should cover three cases. First, exporting a table list with no IsGlfRule entry completes and yields a default-rule node without attributes. Second, exporting with one GLF table yields the same attribute values as before. Third, if feasible, importing the attribute-less node round-trips without throwing and leaves the existing tables alone.